Three command handlers in this file can no longer build a background for a variable that has none. In that case they call MyBackground.GetFromOption with only the option and a trailing flag. That call form no longer matches how the library's background-from-option API is used, so the file no longer builds. The other handlers around it are being brought in line the same way. The wanted outcome: a variable with no background gets one built from the command's options, exactly like one that already has a background, and the file compiles again.

In three places the code checks Me.IA.Variables.Variable(StrVAR).mBack. If it is set, it calls GetFromOption(Op, existing mBack, True), so the options are layered onto the existing background. If it is Nothing, it calls GetFromOption(Op, True) with no base object at all. After either branch it sets LargeurMax and HauteurMax the same way. The Nothing branch depends on a shorter overload or an optional parameter. Related files are being updated to pass explicit arguments in place of omitted ones, for example DataBind(False), ClearValeurs(False), and OuvreSchemaCouleur(p_mdp, False, ...). So I expect the shortcut form of GetFromOption is no longer something to rely on.

The least invasive fix is to keep the branch and give it a fresh New MyBackground as the base. Then both branches go through the same three-argument form. The options land on a default background when there is no existing one, and on the current one otherwise. I could merge the branches into one call with an If() expression, but I'll keep the structure as it is so the change stays small and easy to read. One thing I still need to check is that a newly constructed MyBackground carries the same defaults the old no-base path produced. If the old overload built its base some other way, the output could differ in small ways.

All three call sites have the same pattern, so all three get the same edit. I should search the project for other two-argument GetFromOption calls. A test should cover a variable with mBack Nothing and confirm that after the command it is non-null and reflects the option values. It should also cover a variable with an existing background and confirm the result is unchanged.